The posture rule evaluators are hard to read because their names say nothing about what the values are. In the position evaluator, the constructor takes `that` and `thatOffset`, the backing field is `Instance`, and `Evaluate` takes a person called `verdadero` whose rule is held in a local called `foreign`. The collision, logic and camera-view evaluators have the same problem. I want every parameter, field and local in these evaluators to say what it holds: the rule, the threshold, the human, the keypoints. Behaviour, messages and public signatures other than parameter names must stay exactly as they are.

`PositionRuleEvaluator` wraps a `CalcPositionRule` in a private field named `Instance`, exposed through the `PositionRule` property. One constructor takes a `CalcBaseRule that` and checks that it is a position rule. The other takes a `CalcPositionRule that` with `thatOffset` defaulting to 0.3f. Both pass the offset to the base `PostureRuleChecker`. `Evaluate(Human verdadero)` copies the rule into `foreign`, validates it, and looks up the reference and position keypoints. It takes the scope from the rule, or from `ShoulderByAvg` when the rule's scope is null. It then compares the coordinates according to `Position`. `ShoulderByAvg` takes `collection` and reads the rule through a throwaway local `posRule`. None of these names describes the value it holds, and that is the only problem. The logic itself is fine.

I'll rename the field to `rule` and the constructor parameters to `rule` and `threshold`. `threshold` is what the base class does with the value, and the sibling code already calls `GetThreshold()`. I'll also rename the `Evaluate` parameter to `human`. That matches the string the method already passes to `ArgumentNullException`. The local in `Evaluate` becomes `rule` too. It shadows the field of the same name, which C# allows, and it is still assigned from `PositionRule`, so the null check and validation run on the same object as before. I'm keeping the local rather than reading the property on every line, because the explicit null check then reads naturally. In `ShoulderByAvg` I'll drop `posRule` and read `PositionRule.Relaxed` directly. The parameter becomes `keypoints`. The property returns the same field on both reads, so nothing changes.

I could go further and replace the property with an auto-property, or tidy up the exception argument strings such as `"CalcBaseRule"` and `"ShoulderByAvg"`. I won't do either here. The goal is a rename with no behavioural change. The exception texts, including the default-case message whose meaning is unclear, stay as they are, so anything matching on them keeps working. I also leave the `Id` field and the 0.3f default untouched.

The same treatment applies to the sibling evaluators so the family stays consistent. `CollideRuleEvaluator` gets the same field and constructor renames, `human` in `ShoulderByAvg`, and `human`, `keyName` and `scope` in `Contains`. `LogicNotEvaluator` and `LogicOrEvaluator` get `rule` as the field name and lose their `category` locals. `mode` becomes `checker`. The camera-view filter gets `rotator`, `uprightHuman`, `rightKeypoint`, `noseKeypoint`, `shoulderMinX` and `shoulderMaxX`, which finally say which shoulder `firstKeypoint` was. It also gets `viewRule` and `matched`.

One edge case deserves care. Renaming public constructor parameters breaks any caller that passes them as named arguments, such as `thatOffset:`. Positional callers are unaffected. Those call sites probably go through `CreateRule`, but I still need to search for named usages before I'm done. Inside the constructors, `rule` now refers to the parameter, not the field. The assignment goes through `PositionRule`, so the field is still set correctly.

A test should pin down that behaviour is unchanged. Cover each of Above, Below, Left and Right, with and without an explicit `Scope`, so the shoulder-width fallback is exercised. A null human should still throw `ArgumentNullException`. Passing a non-position `CalcBaseRule` should still throw `ArgumentException` with the rule's name in the message. A rule that fails `Validate` should still return false. A missing keypoint should return false, and missing shoulders should make the fallback scope -1.